The NVM hex grid code in namespace Origa2 is hard to follow. Three spots use cryptic one- or two-letter local names. The cell-edit handler keeps the pre-edit hex value in `s` and the two halves of the ASCII text in `t0` and `t1`. The cell-position handler holds the column and row in `dx` and `dy`. Reading the hex-cleanup logic or the ASCII column update means working out what each letter stands for. Rename these locals so their purpose is clear, with no change to behaviour.

In the cell-edit handler, `s` holds the cell value read from `ds.DataTableBytes` before the edit is committed. The comment above it already calls it the value from before this edit. It is used twice: in `txtHex.IndexOf(s) > 0`, which decides which two typed digits to keep, and in `s != txtHex`, which decides whether the ASCII column 16 must be refreshed. Renaming it `oldHex` makes both conditions read the way the comments describe them, for example "73A" with old "3A".

Further down, `t0` and `t1` are the parts of the column-16 text before and after the edited byte, taken as `Substring(0, column)` and `Substring(column + 1, 15 - column)`. Calling them `before` and `after` makes the rebuild line read naturally. In the position handler, `dx` is the cell's DisplayIndex and `dy` is the row index from `ItemContainerGenerator`. I'll name them `column` and `rowIndex`. I use `rowIndex` rather than `row` because a `DataGridRow row` local already exists in that method.

Every rename is local to its method. The new names must not clash with anything else in scope. In the edit handler `column` is already a local, but I'm not reusing that name there. In the position handler `column` is new and needs a quick check that nothing else in that method already uses it. Expressions, bounds and arithmetic stay exactly as they are: `currentPos = rowIndex * 16 + column`, and the same substring offsets. So no test should change. Any tests on typing three digits into a cell, updating the ASCII column, and clicking a cell to set `currentPos` should keep passing.